The dialog box misbehaves when it is shown more than once. If the gold ink upgrade is on, each ink dialog adds another gold icon to the Yes button, so the icons stack. The gold icon also stays on later dialogs that should show a different image. After a gold dialog, a later dialog that needs a plain sprite icon cannot show it. And a message box whose Ok action opens another message box closes that new box at once. Each dialog should show only its own icon, and a dialog opened from Ok should stay on screen.

In the single-button message box, setYesButton already adds hide as a listener, and it runs before the Ok action. The action then invokes yesPressed and calls hide again. This second hide used to look harmless, but it is not. If yesPressed calls showMessageBox, the same box is filled and shown, and then the trailing hide deactivates it, so the player never sees the second message. I'll drop the trailing hide and rely on the listener that setYesButton adds, which runs first. The comment should say this instead of claiming that hide runs twice.

The icon bug has two causes. For INK with GOLD_INK set, a GoldInk prefab is instantiated under buttonYesImage, and nothing removes it later. Repeated ink dialogs stack prefabs, and a MONEY dialog keeps the gold one. I'll delete buttonYesImage's children each time an image is set, before the switch. That way a new gold prefab replaces the old one and any other image clears it. The second cause is that the prefab path leaves imagePath null, and the code then destroys the Image component. Any later dialog that sets a sprite then finds no Image to set. I'll disable the Image instead, and enable it again whenever a sprite is assigned. I'm also fixing the prefab helper so that a stretched prefab gets zero offsets and really fills its parent.

A test should run this sequence: show two gold ink dialogs, check that exactly one child sits under the Yes button's Image, then show MONEY and check that there are none. It should also open a message box from another box's Ok, click Ok, and assert that the second title is on screen.